The three range text boxes for inputs and outputs (input maximum, output minimum, output maximum) only correct invalid text when the mouse pointer leaves them. A user who types a bad value and tabs away with the keyboard keeps the invalid text. The same correction, falling back to the default value, should also happen when focus leaves the box. That way the value is sane however the user moves on.

In the form's designer setup, In_Max_1_textBox, Out_Min_1_textBox and Out_Max_1_textBox each wire a KeyPress handler and a MouseLeave handler. The MouseLeave handler is where invalid text gets replaced: "1" for the maximums and "0" for the output minimum. Nothing runs when focus moves away, so keyboard navigation skips the check entirely, and so does clicking elsewhere without the pointer crossing the box edge. The doc comment on the input maximum handler even says the check happens when the pointer leaves rather than when focus moves.

The smallest fix is to subscribe each box's Leave event to the existing MouseLeave handler. Both events use the EventHandler signature, so no new method is needed. The logic stays in one place and the existing sanitising behaviour does not change. The handlers may now run twice, once for each event, so I should check that running the sanitiser twice does no harm; it probably doesn't, since it only rewrites invalid text. I also need to update the handler summaries so they mention focus leaving. A test should type non-numeric text, move focus away by keyboard, and confirm the box shows the default, while valid numbers stay untouched.